When the grid has only the blank entry row, clicking send shows the "请输入数据" warning but then carries on and tries to build and send a frame anyway. A cell left empty in a filled row crashes the handler instead of showing the "请检查数据" warning. Both cases should stop with the warning and send nothing.

Right now the send handler checks whether RowsCount is 1 and calls ShowWarningTip("请输入数据"), but nothing returns after the warning. It goes on to allocate the buffer, set the 0x02 command byte and fall into the row loop. With RowsCount at 1 the loop runs zero times, so whatever comes next probably still sends a frame with no rows. A return after the warning fixes that. Inside the loop each cell goes through Cells[n].Value.ToString(). An empty cell has a null Value, so this throws before the two-byte length check ever runs.

I'd rather not add a separate null check per cell. Instead I'll use Value?.ToString() so a null reaches GetByteByInputHex, and I expect that to yield an array whose length isn't 2. That way the existing "请检查数据" path handles it. This assumes GetByteByInputHex handles null input without throwing, which I still need to check. The same loop exists in the sibling demo pages, so they need the same change, and the one that tests Length > 2 should become != 2. Tests should cover a null cell giving the "请检查数据" warning and a blank-only grid giving "请输入数据" with nothing new sent.